Word preview segment generation breaks when the scratch file path is already rooted. The code deletes the very file it was about to hand back, and the move that follows then fails. The preview should keep the scratch file and return it intact.

Right now I build a `TempFileManager` from `targetFileName` and unconditionally delete `segmentFile.FilePath` before moving the scratch file onto it. If the manager keeps a rooted path as it is, which I believe it does, `FilePath` is the same file as `targetFileName`. The delete then wipes out the scratch file itself. `File.Move` has no source left and fails, so the preview never gets its segment file.

The fix is to compare the two paths first and only do the delete and move when they differ. When they match, the file is already where the manager expects, so I just return the manager. I compare with `StringComparison.OrdinalIgnoreCase` because Windows paths differ in case without pointing to different files. This is not full normalisation, though: relative or differently written paths would still count as different.

A test should pass a rooted scratch path and check that the returned manager's file still exists with its content. A second test should cover a path the manager relocates, checking that the file is moved and that any existing file at the destination is replaced.